The launcher's update path has no test coverage, and its version readout is wrong: after a patch is applied, the "Current version" line still shows the version from before that patch. I want the readout to show the version just reached. I also want tests proving three things. Patches are applied one after another, including files in subfolders and new files. A missing patch reports "Update failed..." and leaves the launch button and stored version alone. Clicking launch starts the client with the server host and then the launcher exits. Players rely on this, and it is currently unchecked.

In the update loop, the code increments `lastUpdated` after each patch is applied. It then marshals to the UI thread and writes "Current version: " plus `lastUpdated - 1`. So the number shown after each patch is one step behind. After "0 to 1" the page says version 0, and after the final patch it says one less than the actual version. The counter has already advanced, so subtracting one is just wrong. The fix is to display `lastUpdated` directly. I could instead move the increment below the UI call, but the counter drives the loop and the next patch name. Reordering risks shifting which patch is fetched, while changing the displayed expression touches nothing else.

The existing tests only cover the "already up to date" path, so I want coverage of the update path. For that I need real patch archives. A small `Zip` helper can build a folder of name/content pairs under the temp directory and pack it with `ZipFile.CreateFromDirectory` into the patch directory as `<name>.zip`. That needs `System.IO.Compression`, and the test project's references probably need a look so `ZipFile` resolves.

The sequential test seeds `a.txt` with "0" and serves two patches. The first, `0_to_1`, rewrites `a.txt` and creates `sub/b.txt`. The second, `1_to_2`, overwrites `sub/b.txt` and adds `c.txt`. This covers overwriting, nested directories and new files across patches. The test should pin down several things:
- the order of status messages, with "Current version: 1" between the two downloads (the off-by-one bug would break this);
- "Update successful!" followed by "Current version: 2";
- the launch button being re-enabled;
- `version.dat` holding 2 as a little-endian uint32;
- each file's final content;
- no `*_to_*` entries left in the game folder, so downloaded archives and extraction leftovers are cleaned up.

The failure test advertises version 1 with no patch served. The output must end with the failure status. The enable script must never appear, and `version.dat` must not be created, so a failed download cannot record progress it never made. `Run` is given both the enabled and failed markers, so either outcome stops the read instead of hanging.

The launch test copies `Client.exe` into the game folder and waits for the launcher to be enabled. It then uses xdotool to find the window titled GarroVex and click near its bottom edge, 100 pixels in and 8 above the bottom, where the launch button sits. The client prints its arguments, so the test can assert the exact command line with code 1622, ver 200, login and chat pointed at 127.0.0.1 on ports 11000 and 8002, and the features setting. The test also asserts the launcher exits within ten seconds. The click position is fragile if the layout changes, but it is the only way to exercise the real button. Other parts of the launcher may need matching adjustments, which I still need to check.